When a user starts editing a spreadsheet cell by typing a character, and the editor is not set to select all, the typed text is appended to the existing value. The caret then lands in the wrong spot instead of right after the typed text. It should sit immediately after the inserted characters, without running past the end of the text.

In this begin-edit path the editor either selects all, or collapses the selection to the end of the existing text with Select(editControl.Text.Length, 0). It then inserts the typed text with DoNotValidateMaxMinValue switched on. Afterwards it sets SelectionStart to text.Length. That is right only when the insertion starts at zero, which is the select-all case where the old content is replaced. In the append case the insertion starts at the old length, so the caret snaps back into the middle of the existing value. Typing any further goes to the wrong place.

I'll record the insertion point in a local: zero for select-all, the old length otherwise. The caret then goes to that point plus text.Length. I clamp it with Math.Min against the editor's current Text.Length, because a masked or numeric editor may reject or reformat characters, leaving the text shorter than expected. A test should cover appending to non-empty text, the select-all replacement, and input that the editor trims.